Other code already refers to the partner-slot guide groups on the character screen by names under ModuleCell.GOTYPE (13, 14, 15, 21, 22, 23, 26, 37). ModuleCell has no such type, so the project does not compile. Those names need to exist on ModuleCell with those numbers.

ModuleCell holds an EM_MODULES value plus UI sprites, and guide checks go through its IsNeed, which takes a guide-group number. Callers name the groups that unlock the partner slots: 13 to 15 open the first slot, 21 to 23 the second, 26 the third and 37 the fourth. With no ModuleCell.GOTYPE to resolve them, the build fails. I'm adding GOTYPE as an enum nested in ModuleCell, so that ModuleCell.GOTYPE.TYPE_SUOLONGTA and the rest resolve with their exact integer values.

I'm not adding these to EM_MODULES. That enum is keyed by module buttons, and its guide-group aliases (MODULE_QIANDAO and the like) already cast NCG_TYPE values. Putting the tower and guild groups there would muddle the two meanings. Callers probably cast GOTYPE to int before passing it to IsNeed, and that still needs a look. The same alias-filling pass happens in the enum file: OPEN_GENERAL, BOX_ARRAY, the MODULES_ aliases and Horizontal. A check should confirm that each GOTYPE member's value matches the group number written in the comment.